Sound-effect calls are spread across several enums: BattleSE in the battle characters, Se and SEMessage in menus and shops, and BGMMessage for music. Each screen names the same sounds differently, and keeping the enums in step with the audio manager is error-prone. Every caller should use one agreed sound index, and the Spearman class should follow it.

Right now Spearman plays its skill sounds through AudioManager.PlaySE with BattleSE values. Skill1 and the SetSoundSkill1 animation event both use Spear_Skill1, and SkillAttack2 uses Spear_Skill2. The Hero, Swordman and BaseCharactor classes do the same thing with other BattleSE names, and the UI scripts cast Se or SEMessage to int. I am moving every caller to a single SEIndex enum. In Spearman that means SPEARSKILL1 and SPEARSKILL2. The file also has an unused alias for ObscuredTypes, and I can drop it while I am in here. I am not keeping the old enums alongside as aliases, because that would keep the mismatch alive. The battle classes pass the enum directly and the UI classes pass it as an int, so PlaySE probably accepts both and I need to check that.

The risk is that a renamed entry points at a different clip. Some mappings also merge sounds: TOUCH, TOUCH_OK and DEDECISION all become ENTER, and UPGRADE and UNIT_LEVEL_UP both become POWERUP. A check should confirm that each SEIndex value used here lines up with the intended clip in the AudioManager's clip table. The other files that still reference BattleSE also need updating before the old enums can go.